The effective-configuration query that joins alcohol measurements still takes its two measurement-way codes from the old AlcKidouInfo.SokuteiWay enum. The rest of the code is moving to the shared GlobalConstClass.SokuteiResultSection codes. The query should filter on those same codes so the DB layer and RecCore agree on which ways qualify.

Today the SQL_SELECT_EFFECTIVECONF_ALC_JOIN format call casts two members of RecCore.Constants.AlcKidouInfo.SokuteiWay to int, AppliedBreathAlcohol and SensorOnly, and puts them into the query text between the system date and the join date. Related code in RecCore.Object and the FileIO helpers now compares sokutei_way against GlobalConstClass.SokuteiResultSection.SokuteiWay. If this query keeps the old enum, it can drift and pick up different numeric codes from what the rest of the system stores and reads.

I'll swap in SokuteiWay.TEST_WITH_ALCOHOL and TEST_WITHOUT_ALCOHOL. These are the same pair the new CSV mapping treats as RET and RDD. I'll keep the argument order so the format placeholders stay the same. The global members are probably numeric constants rather than enum members, since other code assigns them directly into short enums. If so, calling ToString() on them gives the digits, and the int cast isn't needed. That still needs a check. A test should assert that the built SQL contains exactly those two numeric values in the expected placeholder positions.